Clicking the search button on the sales-by-date screen crashes when either the start or the end date picker has been cleared. The search should run instead and return no rows for a missing date. Users clear pickers often, so an unhandled exception there is not acceptable.

Right now btnSerch_Click reads dpStar.SelectedDate.Value and dpEnd.SelectedDate.Value and formats each one as yyyy-MM-dd for XiaoshoubiaoDAL.ListDateAll. When a picker is cleared, SelectedDate is a null DateTime?, and .Value throws before the DAL is called. The comment there already admits this. The smallest fix is the null-conditional: SelectedDate?.ToString("yyyy-MM-dd") hands null to ListDateAll. The other option is to default to today or show a message and return. I'm not doing that because it invents a range the user didn't ask for.

I still need to check that ListDateAll accepts null parameters. If it compares the date column against a null parameter, the comparison should simply be false, so no rows match and the grid is bound to an empty array. I should confirm that it doesn't concatenate the value or call a method on it. I'll update the comment to say that a cleared picker matches nothing. A test should cover each picker cleared on its own and both cleared: no exception and an empty grid.